When several of these A/H goods views are open at the same time, closing one of them drops the goods-change subscriptions of every other open view, so those views stop updating. A view also updates only the first matching row of a tick batch and skips the rest. And the goods lookup throws if it runs before the goods list exists. Each open view should keep its own subscriptions and receive every matching update, and the lookup should not crash.

Right now `AHViewGoodsKey` is a static object. Every instance registers its H and A goods with `GoodsChangeManager.AddGoods` under that one shared key, and `FormClosed` removes registrations by the same key. So closing any one form probably takes away the registrations of all open forms. The fix is to make the key a per-instance field, so each form's add and remove pair only touches its own entries. The comment that mentions the static key has to change with it. `tradeDetailOpen` stays static. It looks like a shared lock or event key and is not part of this problem. I should still check `FormClosed` and anything else that uses `AHViewGoodsKey` from a static context, since that would no longer compile.

In the tick-update loop, a `break` after `priceCard2.UpdateLastTik(row)` and `priceDetailTabControl2.UpdateLastTik(row)` stops at the first matching row. Removing it lets every matching row in the batch reach the card and the tab control. The lookup that returns the first A/H pair for a goods only checks `m_GoodsList.Count`, so I'll add a null guard that returns null, as the empty case already does. A test should open two views, close one, and confirm the other still gets change notifications. It should also check that a batch with several matching rows updates with each of them, and that the lookup returns null when the list is unset.